Several game source files carry `using` directives for namespaces they no longer use, which clutters the code and adds noise to builds. The boss drop-shadow code also rebuilds its tint from byte channels in a way that leaves the choice of `Color` constructor up to the compiler. The shadow's behaviour should stay exactly as it is, with the colour construction stated plainly.

In the boss shadow routine, `_doBossShadow` builds a new `Color` from the existing tint's R, G and B. It passes alpha 0 first, and passes 255 once it finds the surface the boss is over. Those channels are bytes, while the alpha is an int literal. That probably means `Color` overload resolution depends on implicit widening, so the overload the compiler picks is not obvious to a reader. Against the graphics framework in use it may even be ambiguous or draw a warning. I'll cast each channel to int so the integer-channel overload is clearly the one called. The values don't change, so the shadow still goes transparent by default and opaque at the closest surface below.

I prefer the casts to a colour-plus-alpha overload, or to caching the colour. The cast keeps the same shape and meaning in both places and doesn't rely on an overload that may not exist in this framework version. On the same pass I'll drop the dead `Soldier.Events` import here. I'll also remove the unused directives in the enemy and level files: `Soldier.Objects`, `Soldier.Pickups`, `Soldier.Particles`, `Kapow.Transitions` and the Farseer joints namespace. Before removing each one I'll check that nothing in that file still resolves through it. A build with no new errors or warnings, plus a quick check that the boss shadow still appears and fades correctly, covers it.